The menu ranking test checks three things in one run: the crown ranking, the event ranking with its rewards, and the replay of the top event play. The replay step adds setup (recorded histories) and a long tail of taps to a test that is about rankings. The stage-select example is likewise checked in two places. The suite should be trimmed so that each test covers one flow, and no check (such as "the example costs no heart") is lost.

Today RankingsOfCrownsAndTheEventWithRewardsAndTheReplayOfTheTopPlay seeds both users' EventRecord with a history string ("mine", "R;L;R"). It walks through the crown and event rankings and the reward list. Then it closes the reward window, taps ButtonReplay, confirms "Watch this replay?" and waits for a ChangeSceneParamField in REPLAY mode with the rival's replay_text, category DAILY and stage 1. That replay tail has nothing to do with ranking rows, and a failure there would show up under a ranking test's name.

I drop the replay part and rename the test to RankingsOfCrownsAndTheEventWithRewards. The history values were only there for the replay assertion, so the records lose them. Moves, rotation, move, gimmick and the crown_at link stay, since the ranking rows depend on them. The replay path still needs coverage. I have to check whether another test exercises it before I consider it safe to leave out here. I will not reshuffle the ranking assertions themselves.

The same overlap exists for the stage-select example. FieldTests.ExampleShowsTheStageSolvedWithoutSpendingHearts taps ButtonExample and ButtonFree, then asserts HELP mode, stg_id 2, no stage/play.php request and NowStamina of 5. The GimmickTests example test already runs ButtonExample/ButtonFree on stage 3-1 and asserts HELP mode. So I delete the FieldTests copy and add the NowStamina == 5 check there, so that the "no heart spent" guarantee survives. The play.php-request check is not carried over, so I should confirm whether that assertion is still wanted.